The GetKeys overrides across the BusinessEntity classes each name their local key array differently: temp, objs, arr, list, obj, _keys, Keys, objects. The code should read uniformly so reviewers can compare entities at a glance. Behaviour must not change.

In this file, two entity classes override GetKeys. Each builds a one-element object array holding EntityID and returns it, with the local named temp. The doc comments say the single key is the EntityID string form, so a zero or null id gives "". Nothing is wrong with what these methods return. The problem is that the same trivial method is spelled differently across many entity classes, which makes diffs and reviews noisier than they need to be.

I will rename the local to keys in both overrides and leave the array size, the EntityID element and the return untouched. I could collapse each body to a one-line array initializer, but a few entities already use that form. Keeping the three-line shape here keeps the edit to a pure rename. Other entity files get the same rename, and some trivial Count bodies get simplified there too. Any existing test that checks GetKeys returns a single EntityID element, "" for an unsaved record, should still pass unchanged.